When an admin adds a synonym with a language that does not exist, the error names the field with a generic "unknown column" text instead of the language field's own label, so the message is unclear. Also, adding, deleting and toggling synonyms look up the existing list with the default options, so the lookup probably does not see the full set (for example disabled synonyms), and delete or toggle can fail to find them.

In the synonym add action, an invalid NewSynonymLanguageId builds the LanguageInvalid message from the "Common.UnknownColumn" resource. The user then reads a message about an unknown column instead of the language field they filled in. I want the argument to be the field's own display label. I'll resolve it through a label helper keyed on nameof(model.NewSynonymLanguageId), so a renamed property still points at the right label. GetFieldLabelAsync needs a look to confirm it exists in this partial controller and falls back sensibly when the label resource is missing. The LanguageId of 0 case stays as it is and passes the check.

The add, delete and toggle actions each call bg.GetAllAsync() with no argument and then search the result by Id. I'll pass false explicitly in all three places. My reading is that the default probably limits or caches the list, so toggling a disabled synonym back on, or deleting one, returns not-found. I still need to check what the parameter means in ISynonymService before relying on that. Tests should cover two things: the language error text contains the field label, and delete and toggle find a synonym whatever its current enabled state.